Signed links to Azure blobs whose names contain spaces, a plus sign or non-ASCII letters come out unescaped, so copying or pasting them into a browser or another tool fails. A handed-out link should be in its escaped form, both on the default host and on a custom domain.

After building the SAS URI in the Azure provider, the method returns url.ToString(), or passes that string to UriHelper.WithHostAndPort when a custom domain is set. Uri.ToString() gives the unescaped, human-readable form, so a key like "docs/my file +ü.txt" comes back with raw characters in the path. HttpClient re-escapes the string itself, and the existing test fetching the link only uses "docs/a.txt", which has nothing to escape, so it never noticed. Someone pasting the link elsewhere gets a broken or misread URL. Using url.AbsoluteUri gives the escaped form. It is the one-property fix, and I want it on both branches so the custom-domain rewrite starts from the escaped string. I still need to check that WithHostAndPort keeps the path escaping when it swaps the host.

The test should upload an object with a space, a plus sign and a non-ASCII character in its name. It should assert that the returned link equals its own AbsoluteUri, both with and without a custom domain, and that the link still downloads the content. The custom-domain link must keep the same AbsolutePath, host and port. The listing expectation also has to include the new object.